The staff-selection form in the BHXH screens misbehaves in several ways. The chosen date is read by cutting the first ten characters of the date editor's text, so on a machine whose culture prints dates differently the date comes out wrong. Filtering the staff grid keeps codes from earlier filters, so people who no longer match stay ticked. The "HovaTen" column shows only the given name instead of the full name. After the "check all" box is unticked, a flag stays set. Dates must be right under any culture, selections must follow the current filter, and full names must show.

Today both places that turn dtpNgay.Value into a date call ToString() and take Substring(0, 10). They assume the culture prints dd/MM/yyyy followed by a time. With another culture, such as en-US M/d/yyyy or a culture with different separators, the slice is wrong and ConvertProcess.ConvertStringToDateTimeFix gets garbage or the wrong day. It can even throw if the string is shorter than ten characters. I cast the value to DateTime and format it explicitly as "dd/MM/yyyy" with CultureInfo.InvariantCulture. That way the string handed to ConvertStringToDateTimeFix always has the layout it expects. I could parse the value more cleverly, but this keeps the existing converter in the path and changes nothing downstream. The first site already guards against dtpNgay.Value being null. The second site, the rebind, should get a look to see whether Value can be null there, because the cast would then fail. I also need to confirm that System.Globalization is imported in this file.

In the filter branch, listNS gets each matching row's "Ma" appended but is never emptied. Codes from earlier filtered selections pile up and stay ticked. Clearing listNS before the query.Count() check means the list holds only the current matches. It also ends up empty when nothing matches, which is the right result for an empty filter.

When rows are built for _dtTable, the "HovaTen" column is filled from it.Ten, which is probably just the given name. Both row-building loops should use it.HovaTen, so the grid shows the full name the column header promises.

Near the end, after chball.Checked is set to false in one branch, the check flag is left as it was. It is probably a guard that stops the checkbox handlers from reacting to programmatic changes. I reset check to false at the end of that branch so later user clicks are handled normally. Tests should pin down four things. The date string must come out as dd/MM/yyyy under a non-Vietnamese culture. Running two filters in a row must leave only the second filter's codes in listNS. The HovaTen cells must hold full names. Toggling "check all" after this path must work again.